Shared helpers such as RunProcess and RecursiveCopy are reached through an awkward doubled Misc.Misc path that depends on the old helper assembly. The core server needs to use the shared helper class that the client, core and providers now share. Restart and sample-file copying must behave as before.

In this core file the restart code calls Misc.Misc.RunProcess(proc, args, false). It calls Program.Exit() only when a process comes back non-null, and otherwise it logs an error and keeps the server running. CopySamplesFiles calls Misc.Misc.RecursiveCopy twice: once to copy Samples\UserAppData into UserAppData, and once to copy Samples\Thub into the thub folder, each only if the source directory exists. The helpers now live in the static class FensaVio.Misc, which the client and core files are also switching to. So I only retarget these calls and leave the logic alone. A using alias could hide the change, but since "Misc" is already both a namespace and a class name, I use the fully qualified name, as the sibling files do, to avoid ambiguity.

The project reference probably needs to point at the assembly holding FensaVio.Misc. I should also check that RunProcess keeps its three-argument overload returning null on failure, or the restart would exit wrongly. A test should confirm both outcomes: a failed launch does not exit, and the sample folders still copy recursively.